Several property-editor string getters in the native VCL wrapper release the same native Unicode string handle twice after copying it into a managed string. The second release acts on memory that is already freed, which can corrupt the heap or crash the designer. Each returned string's native handle should be released exactly once.

Four getters share one pattern. Each fetches an AccessAdapter handle `o` from Module1, usually returning null when it is 0. It then builds a managed `fresult` by copying from `VCL_GetUnicodeCString(o)` and calls `VCL_DestroyUnicodeString(o)` twice before returning. The first call already frees the native string, so the second one is a double free. Depending on how the native side handles it, the result is heap corruption, an access violation, or intermittent crashes. The copy into `fresult` happens before either destroy call, so the managed result itself is fine. The only problem is the duplicate release.

The fix is to keep a single `VCL_DestroyUnicodeString(o)` in each method, after the copy. The copy has to finish before the release. For the methods that return null when `o == 0`, nothing needs releasing on that path. The value-item getter has no such check, so whether the native side can return 0 there still needs a look. I should also scan the rest of the file for the same duplicated call. A test should call each getter many times in a loop and check the returned text stays correct with no crash or heap error.